The interop helpers that walk UTF-16 strings and reach into MFC objects are hard to read. Pointer steps are written as `+= 2 / sizeof(char)`, which is just one element, but it reads like a byte offset and looks suspicious on review. The window, DC and GDI handle fields are read through bare offsets such as 32 and 4 in many places, with only a comment now and then saying what they mean. I want these sites to say what they do, with no change in behaviour, so that later layout fixes touch one place.

Today the wide-string helpers (the terminator scan, the bounded character search, the two length-limited compare loops on `left`/`right` and `_S1`/`_S2`, the `_S` search that returns null, and the needle membership loop) all step with `2 / sizeof(char)`. On `char*` that expression is 1, so each step moves one character, but the spelling suggests a byte count. I will write these steps as plain `++`. The pointer types do not change, so behaviour stays the same. The other choice would be to keep a comment next to each step, as the terminator loop does now. I prefer to drop the clever expression.

The other cleanup is the magic offsets. `DisableControlWindow` and `EnableControlWindow` read the HWND at `self + 32`, and the same 32 appears in `PlacePage`, `TextPageSetSelection`, `WndInvalidate` and the `InvalidateRect` calls. CDC and CGdiObject handles sit at offset 4. I will add named constants: `WindowHandleOffset` for the CWnd handle, and separate `DcHandleOffset` and `GdiHandleOffset` even though both are 4. They describe different classes and could diverge. These constants probably belong with the shared partial `Module1` definitions. I will grep for any remaining `+ 32)` or `+ 4)` handle reads. I will not touch unrelated offsets such as 160, 184 or 328, because those are other fields.

A test should pin the unchanged semantics. The terminator scan should stop at the first zero short. Compares over N characters should return the same sign as before and 0 when equal. The search should return a pointer to the matching character, or null when there is none. The constants should keep their current values, 32 and 4.